Objects using the Trajectory script that appear after the game has been running start partway through their arc, or already sit at its end, instead of flying from their start point. Every object should follow the full arc from its own start, wherever it is spawned.

Right now DropItem computes its progress as Time.time times speed. Time.time counts from game start, so the interpolation factor for Vector3.Lerp and for the Sin height term is already large for anything created late. Mathf.Clamp01 keeps the height term within the arc, but Lerp clamps its factor too, so a late object just appears at endPos with no height offset. The root cause is measuring elapsed time from the wrong origin.

I'll record Time.time when the object is set up, in the same method that sets startPos and endPos, and compute progress as (Time.time - startTime) * speed. That gives each object its own clock without touching how speed or trajectoryHeight behave. A test should spawn an object well after game start and check that its first position is near startPos and that it reaches endPos after about 1/speed seconds. I'm leaving the Random.Range(1, 2) endPos quirk alone; it isn't part of this problem.